BlurBehind always returns false, even when the blur is actually applied to the window, so callers cannot tell whether it worked or fall back to something else. It should return true when the composition attribute is successfully applied and false otherwise.

Right now BlurBehind runs the accent-policy setup only on systems newer than Windows 8. It then calls User32.SetWindowCompositionAttribute and throws away that call's result. Both catch blocks swallow exceptions, and the method falls through to an unconditional return false. So the bool in the signature carries no information. The fix is to capture whether the native call reported success and return that.

I'll keep a local flag that starts false and set it from whether SetWindowCompositionAttribute returns a nonzero value, since it is a BOOL-style API. Starting at false covers every other path without extra code. That includes an unsupported OS where the branch never runs, a DllNotFoundException, or any other exception caught below. I'm not adding new checks such as validating the handle up front. Letting the native result decide seems more honest. Callers should still get a look, because any that treated false as normal may now take a different path on success. A test should pin down that unsupported systems and exceptions give false, and that a successful call gives true.